Many places in the codebase still cast the result of Unity's Instantiate to the prefab's type, using either a C-style cast or "as GameObject". The generic Instantiate already returns that type, so these casts are redundant noise. The wanted outcome is to remove them and keep the behaviour exactly as it is.

In DailyQuestView, the friend avatar and coin animation spawns pass typed fields, friendAvatarTemplate and coinAnimationPrefab, into Instantiate and then cast the result back to DailyQuestFriendAvatar or CoinAnimation. The casts probably date from the old non-generic overload that returned Object. With a typed argument the generic Instantiate<T> is chosen and already returns T, so the casts only add noise and would hide a type mismatch behind a runtime cast instead of a compile error. I drop them and let the return type flow through.

The same pattern shows up in DailyQuestFriendAvatar, the tournament score list and leaderboard, and ThemeHuntRewardView, so I clean those up together. Where the result is now a typed GameObject, the extra ".gameObject" hop before SetLayerRecursively is also redundant. One edge case needs a look: each prefab field must actually be declared with the concrete type. If one is typed as Object, dropping the cast breaks the build, so compiling cleanly is the check. Runtime behaviour does not change, so no new test is needed.